The insert, update and delete methods of ELMEVIO_CustInvoiceTransEntity each build a DataEntityRuntimeContext in a local called `__ctx`. That double-underscore name looks like the framework's reserved markers, such as the `__Persister__` class or the `__HasDimensionDataSources__` property keys, and not like an ordinary local. This makes the three persistence paths harder to read and review. I want the local given a plain, descriptive name in all three operations, matching the cleanup happening across the related persister and staging code. Behaviour must stay exactly the same.

Right now each of the three persistence methods builds a DataEntityRuntimeContext for its own operation. Insert passes DataEntityDatabaseOperation.Insert, update passes Update and delete passes Delete. Each call creates a fresh ELMEVIO_CustInvoiceTransEntity.__Persister__ and applies VerifyKernelClass to both the persister and the context. The method then sets "__HasDimensionDataSources__" and "__NeedsCountryRegionCode__" to true on the context and calls this.persistEntity with it. In all three methods the local holding that context is called `__ctx`.

The trouble is only with that name. The surrounding code uses double underscores for framework markers, such as the nested __Persister__ type, the custom-property keys and __xppEventArgs. A local named the same way reads as if it carries special meaning, which it does not. The related files are already moving away from names like this. PCClassLoc and the redundant _pCClass copy, _stateScopeIdLoc, _switchVar0, ret_s0, toRet_ and _base are all being replaced with plain names such as pCClass, publisherScopeEntered, dataSourceId, result and record. This file should follow the same convention. I will use entityCtx, because the persister methods already take their context as `_entityCtx`, so the name ties the two together.

I keep this to a rename and nothing more. The code does invite bigger changes. The same three lines that set the properties and call persistEntity appear in every operation, so pulling them into a shared helper is tempting. The comments say plainly, though, that both custom properties are set on every insert, update and delete context, and that dropping one in a single operation would make them persist differently. Folding the three into one helper would change the shape of code that those comments describe and that reviewers now compare side by side. That is beyond what is asked here. The casts and VerifyKernelClass calls stay too, since they are part of how the context is checked and are unrelated to naming.

The edge cases are about scope and name clashes. Each `__ctx` is declared inside its own method, so each rename is local to that method. I have to make sure entityCtx does not shadow or collide with anything else declared in those methods or in the class. The other locals nearby, such as jw, jy, ka and __xppEventArgs, keep their names, so there is no collision with them. If a method parameter is named `_entityCtx`, it differs from entityCtx because of the leading underscore. I will still check the full method bodies, in case a later line refers to `__ctx` beyond the part I am editing. Any such reference has to change as well, or the build will fail.

Nothing outside these methods should need to change. The string keys passed to setCustomProperty keep their double underscores, because they are data and not identifiers. Renaming them would break whatever reads those properties back. The persister types and the operation enum values also stay as they are.

Since this is a pure rename, a test should show that behaviour is unchanged rather than look for anything new. For each of insert, update and delete, the context passed to persistEntity should carry the matching DataEntityDatabaseOperation. Both "__HasDimensionDataSources__" and "__NeedsCountryRegionCode__" should read back as true. The Post event handlers guarded by jw, jy and ka should still fire after persistence. A test that runs insert, then update, then delete on one record and checks the stored rows would pin down that the three operations still persist the same way.